The rewarded-video script subscribes to the shared AdMob rewarded ad instance but never unsubscribes. After the object is destroyed, for example on a scene reload, stale handlers stay attached and keep firing on later rewards. Rewards should reach only live listeners.

Today the script takes RewardBasedVideoAd.Instance, a shared singleton, and adds HandlerOnRewarded to its OnAdRewarded event during initialization. The comment already notes that this handler joins any others registered on the instance. Nothing ever removes it. When the scene reloads or the object is destroyed, the singleton still holds a delegate pointing at a dead MonoBehaviour. Each reload stacks another handler, so one reward runs old handlers as well as the new one. Those old handlers can touch destroyed objects or grant the reward more than once.

The fix that fits Unity's lifecycle is to unsubscribe in OnDestroy. Disposing of the shared instance is not an option, because other scripts rely on it. I'll update the comment to say the handler stays registered until OnDestroy removes it. One edge case needs a look: the subscription sits inside a conditional block. If that branch never runs, rewardBasedVideoAdd may be null when OnDestroy runs, which would probably throw. Guarding for null is worth considering. The sibling scripts that subscribe to the same event need the same cleanup. A test should reload the scene several times, trigger a reward, and check that it is handled exactly once.